Sorting by a nested property such as a product's type code does not survive serialization. The ordering loses the parent part of the path, or fails when rebuilt. The ordering should round-trip and sort by the nested value, so lists can be ordered by related-entity fields.

Right now FromOrderCriterion keeps only memberExpr.Member.Name. So p => p.ProductType!.Code is stored as "Code", and ToOrderCriterion then calls Expression.PropertyOrField on the root parameter with that name. On Product this either throws or picks up an unrelated member. I want the stored PropertyName to be the whole member chain, dotted like "ProductType.Code". Rebuilding should walk each segment with PropertyOrField from the parameter. I'll build the path by recursing through MemberExpression.Expression until it stops being a member access, which is the parameter. The existing unary/boxing branch should use the same path, since value-typed nested properties arrive wrapped in a conversion. The null-forgiving operator adds nothing to the expression tree, so it needs no handling. A composite expression like l.Code + "x" should still throw ArgumentException. I'll update the PropertyName doc to describe the dotted form.

The test should check that a nested selector serializes to "ProductType.Code". It should also check that the rebuilt key selector sorts products by their type code, putting "caixa" before "ovo".